Clean up naming in the enemy detail panel. The local that holds the looked-up enemy status has a truncated, unclear name, and the preview positioning declares throwaway integer locals just to pass literal offsets. The code should read clearly while its behaviour stays exactly the same.

Right now the panel looks up em.enemyStatusDict[enemyType] into a local called statu, sets its status to 1 and saves through ProfileManager. That name reads like a typo, so I am renaming it to enemyStatus. The lookup still throws when enemyType has no entry, and I am not changing that. When the preview is parented to anchor, the code declares int x, y and z (0, 0, -1) only to copy each into a separate Vector3 before writing localPosition back. I am writing the literals straight into the vectors instead.

I am deliberately not folding the three reads and writes into one localPosition assignment. That is a separate change, and keeping the structure makes this purely cosmetic. The int-to-float conversion of 0, 0 and -1 is exact, so the preview still ends at local (0, 0, -1). FoodSlotMenu gets the same kind of cleanup. No test should detect any difference.